The proxies code carries `using` directives for namespaces it no longer relies on. These include referential messages, the TelteRix helpers and BO-adaptation helpers, and the bulletin DTOs. The clutter hides real dependencies and can break the build as the contracts are reorganised. Each file should import only what it actually uses, with no change in behaviour.

This file in the TelteRix.Proxies namespace imports Valtador.Server.Api.Referential.Contracts.Messages, TelteRix.Helpers, TelteRix.Helpers.BoAdaptation and Valtador.Server.Api.Bulletin.Contracts.DataTransferObjects. As far as I can tell, nothing in its body needs them. The ReferentialRepository work around it is already stripping similar stale imports from sibling files while the class becomes partial. This file probably should get the same cleanup so its dependency list is honest and does not tie it to namespaces that may go away. Restoring references or adding aliases would only keep dead coupling alive, so I just drop these four imports. I keep the ones still in use: the common and referential DTO namespaces, the business objects, AutoMapper and System.Text.Json.

The risk is extension methods. A helper namespace can supply methods like conversions or adaptation calls without any type name appearing in the file. Before removing TelteRix.Helpers and BoAdaptation, I still need to check that no call resolves through them. The real test is that the project compiles cleanly and the existing proxy tests pass unchanged. Behaviour should not change at all.